The product-downloader proxy for the KIS UI interop does not provide the members of the downloader interface (start, cancel, installer path, delete installer). The project should build, and any call into these operations should fail loudly rather than quietly do nothing.

Right now KlProductDownloaderProxy has only its constructor, which passes the native object and service locator to the base proxy. It probably declares IKlProductDownloader, so until the four operations are implemented the class either fails to compile or gives callers no clear behaviour. The same gap seems to exist across many proxies, such as ISplashScreen, IProductController and IActiveLicenseRemover. They all need the same treatment, so I am keeping this one consistent with them.

I am writing each member as an explicit interface implementation that throws NativeObjectCall.Absent(). Explicit implementation keeps these stubs off the proxy's own public surface. The shared Absent() helper gives every unimplemented native call one recognisable failure. Returning a default ResultCode, false or null would look like a real answer and hide the gap, so I am not doing that. Wiring real marshalling through the native object is a separate, larger job. The KlProductDownloaderMode parameter is left unqualified, so I need to confirm it resolves from this namespace. A test should check that the project compiles and that each of StartDownload, CancelDownload, GetInstallerPath and DeleteDownloadedInstaller, called through the interface, throws whatever Absent() produces.